When the POI category page returns from tombstoning, restoring the saved selection can crash if a saved category has no matching checkbox. It can also duplicate entries in the selection and leave checkboxes ticked that the saved selection does not contain. The restored checkboxes and selection should match the saved state exactly.

Right now, when ComingBackFromTombstoning is set, I assign the loaded list straight to poiCategorySelection. I then loop over a snapshot of it, find each category's item with Where(...).First(), and set IsChecked to true. This has three problems. First throws if a saved category has no item in poiCategoryItems. Ticking a box raises Checked, and that handler adds the category to the selection that has just been restored, so entries get duplicated. And the loop only ticks boxes, never clears them, so a box ticked from settings stays checked even when the saved selection leaves that category out.

I'd rather drive the loop from the items than from the saved list. I load the saved list into a local and set every item's IsChecked to savedSelection.Contains(item.Value). The Checked and Unchecked handlers then change only the old selection, and I assign the saved list to poiCategorySelection after the loop, so it ends up exactly as saved. Saved categories with no item are simply not shown rather than causing a crash. The old code compared with ==, but Contains uses Equals, so I still need to look at how PoiCategoryBundle defines equality. A test should restore a saved selection that differs from settings and includes an unknown category. It should then check that there is no exception, that every checkbox state is right, and that the selection holds no duplicates.